The mission and timed-event behaviour has almost no automated coverage. Today only the case where Lucas's walk mission changes his dialogue is checked. Nothing confirms that missions switch on at their start time, fail once their window has passed, and stay put while the game is closed from the pause interface. Nothing checks that a mission the story completes is ticked in the notebook, is not failed later, and is switched off when the day ends. The theatre's evening play lighting the entrance is also untested. I want end-to-end scenario tests for all of this so regressions in the time-driven systems are caught.

This test class drives the game through a `GameSession` harness. It uses `NewGameInTheStreet`, `Travel`, `game.Run("wait …")` and `game.Look()`, and reads state back from `InkManager`, `InkDataManager`, `ObjectDataManager`, `NotebookModel` and `MissionDataManager`. The existing mission test only proves that once `lucas_paseo_rico` is active, Lucas's ink becomes `LUCAS_PASEO_RICO` and his line changes. It never checks the clock-driven edges: when a mission turns on, when it turns off, and what stops it from moving.

The first scenario is the lifecycle with a pause in the middle. I start in the street and assert that `lucas_paseo_rico` is "off" and Lucas is on `LUCAS_DEFAULT`. Then I call `PauseController.EvCloseGame()`, jump the clock to 9:00 and wait. The mission should still be "off", because the mission checks probably listen to the game's start and close events. After `PauseController.EvStartGame()` and another short wait, it should be "on" and the ink should switch. I then check the end of the window at two points. At 19:59 the mission should still be "on". At 21:00 it should be "failed" and Lucas should be back on his default ink. I pick these two points rather than one because they pin the behaviour on both sides of the deadline. At 21:00 I also assert that `harriet_ritual` has started and that the `HARRIET_RITUAL` object state is "on". After `AdvanceOneDay` that mission should be "failed" and the object state null. That gives me a mission that spans midnight and cleans up its world object, not just its ink.

The second scenario covers completion by the story. I reach 9:00 so the mission is on, and run the accept knot `LUCAS_PASEO_RICO_ACEPTAR` so the notebook holds exactly one entry. Using `Single()` asserts there is one entry, and it should start unfinished. Setting the variable to "completado" through `InkManager.SetVarState` should flip `isMissionFinished`. It should also queue the mission in `MissionsToDeactivateAtTheEndOfTheDay`, while Lucas keeps his mission ink for the rest of the day. The important edge is that a completed mission must not be overwritten to "failed" when its end hour passes, so I move the clock to 21:00 and assert it is still "completado". Calling `DeactivateCompletedMissions()` directly should restore `LUCAS_DEFAULT` and empty the queue. I call the manager method directly instead of simulating a full day rollover, so the test isolates the deactivation step.

The third scenario is the theatre. I set the clock to 17:50, travel to `Rich_a1` at (-3, -1) and check that `game.Look()` does not mention `[theater_entrance_lit]`. After waiting 8, `theater_play` should be "on" and the marker should appear. This proves the lighting reacts while the player is already in the scene, not only on scene load. I should confirm that `Look()` really renders that marker when the lit object is active, and that 8 units of waiting is enough to cross the play's start.

I need the `Unwilling.Environment` namespace, presumably for the theatre or time types, and `Unwilling.UI.Pause` for `PauseController`. No production code should need to change. If any of these assertions fail, that is a real bug to fix separately, not a reason to weaken the test.

The short half-unit waits after the clock jumps in the two mission scenarios are deliberate. They give whatever polls the clock a frame to react. Keeping them small keeps the tests fast while still exercising the real update path rather than calling mission internals.